In the Archive tab, the Date, Product and Article columns come up empty. Every row has a value for each of these, but the cells show nothing. They should display each record's timestamp, product name and WB article, so users can identify and filter archived code orders.

The cell builders BuildProductNameCell, BuildCreatedAtCell and BuildArticleCell bind through CreateCellText to the property names "ProductName", "CreatedAt" and "Article". The archive grid uses these builders for ArchiveRow items. ArchiveRow exposes Name, Ts (already formatted as dd.MM.yyyy HH:mm in ToArchiveRow) and WbArticle. Since no property matches, the bindings resolve to nothing and the cells stay blank. OrderId, CodesCount and Brand line up or are unaffected, so they stay as they are.

I could add alias properties to ArchiveRow. That would duplicate state, so instead I'll point the builders at the names the row model actually carries. The risk is other grids that might reuse these builders with items that do have ProductName/CreatedAt/Article. I need to check every caller before renaming the paths, and if there are such callers, pass the property name in. A test should populate ArchGrid with an ArchiveRow and assert that the date, name and article cells render non-empty text.